The onboard profile loading code declares an exception variable named "_" in three NotSupportedException catch clauses and never uses it. This produces unused-variable compiler warnings and noise. Please clean these up so the build is warning-free, without changing how unsupported formats are handled.

In three places the code catches NotSupportedException into a variable named "_". That includes the migration path for the Artanis profile, the out-of-band sector read via GetOnboardProfile(sector_oob + 0x100), and the Feature8100 GetDefaultProfile fallback. In C# a catch declaration isn't a discard context, so "_" is an ordinary identifier that nothing reads, and the compiler flags it as declared but never used. The handlers don't need the exception object. The second and third set IsFormatSupported to false and return null, and the first is described by its comment as marking the device unsupported and yielding a null task result.

The fix is to drop the variable and write catch (NotSupportedException). That keeps the exception type filter, so the control flow is the same. Switching to a bare catch would wrongly swallow other exceptions, and a pragma suppression would just hide the noise. Nothing else needs to change. A test only has to confirm that an unsupported format still yields null with IsFormatSupported false.